The room specification text command builds its text format panel from a hand-combined set of flags: dropper, range selection and paste button. Other commands use named configurations for their panels. This command should request its panel by a single named configuration for room specification text. Then the panel's feature set is defined in one place and stays consistent as the format panel's options change.

Right now the room specification text command passes TextCreatePanelFormat1 an OR of three TextFormatTypes flags: Dropper, RangeSelection and PasteButton. So the meaning of "the room specification panel" lives in this caller. The panel itself has no way to tell that it is serving this command rather than some other combination of the same flags. The other callers pass a named value such as Text or Measure, so this command is the odd one out. I'm pointing it at TextFormatTypes.RoomSpecification instead. The panel's switch over types can then decide the exact controls in one place, rather than having each caller rebuild the mask.

The enum value itself is defined elsewhere. It probably has to keep the dropper, range selection and paste button behaviour, or be handled so the panel still shows those controls. That needs checking in the panel code. The TextSettingSpuitClicked subscription stays as it is, so the dropper button must still raise that event. A test should open the command and confirm that the dropper, range selection and paste controls appear and that the spuit click still reaches FormatPanel_TextSettingSpuitClicked.